Several parsing and math routines use local variable names that don't say what the variables hold, such as a bare "text" for the first parsed token. The float2 parse should name its first token clearly, so readers can follow it at a glance. Its behavior must not change.

The float2 parse builds a TokenizerHelper2 over the source with the invariant culture. It reads the first token into a local called "text", reads a second required token inline, and then calls LastTokenRequired so that an extra trailing token throws. The name "text" says nothing about its role. The same pattern shows up in the LatLng parser as "item" and in ColorMatrix as an "identity" variable that stops being the identity. So I'm renaming consistently across files, and here the local becomes "firstToken".

This is a pure rename. The conversion calls, the invariant culture and the trailing-token check all stay as they are. The order of evaluation doesn't change either: the first token is still read before the second. I'm keeping the local rather than inlining both calls, because naming it makes that ordering explicit. Existing parse tests should pass unchanged. They should pin down that "1,2" round-trips, and that one token or three tokens throw.